The select list misbehaves in several ways. After deleting the last item, new entries no longer start at the top. Inserting into a full list is not refused. Reordering leaves active flags behind while names and data move. The getNames and getDatas calls never hand their filled arrays back to the caller. Each of these should be fixed so list state stays consistent.

In deleteItem, whenever the cursor sits at or past itemNumber, the cursor is moved to the last item using (itemNumber - 1) % column and (itemNumber - 1) / column. When the list becomes empty that is -1, so cursorX goes negative. Later entries then do not target the first item. I'll skip the clamp when itemNumber is 0 rather than special-casing the arithmetic. insertItem shifts items up without checking itemMaxNumber, so a full list overruns. It should return -1 and leave the count and target untouched. copyData moves names and data but not aFlag, so any insert, sort or swap built on it detaches active flags from their items. Copying aFlag alongside fixes all of those at once.

getNames and getDatas assign a new array to their parameter, which the caller never sees. Making the parameter ref is the smallest fix. It changes the signature, so callers and any overrides need updating to pass ref. This probably still needs a look across the project. Tests should check that insert, sort and changeItem keep names, data and flags aligned. They should also check that a full list rejects an insert, and that an emptied list targets the first new entry.